When the program configured for a data import exists but cannot be run, the import dialog should not be left in a disabled state. Its Close and Exec buttons and its window close box should still work, so the user can back out or retry, and the main window should stay visible.

The import dialog, DataImportForm, probably disables BtnClose, BtnExec and its ControlBox when BtnExec starts the external program. It then expects a process-exit path to turn them back on. If starting the process throws, because the ImportSettings ExePath points to a file that exists but cannot be executed, that path likely never runs. The user is then stuck with a frozen dialog. The existing test in this file only covers other cases, so I want a regression test that reproduces this specific failure.

The test should use a real temporary file from Path.GetTempFileName for the exe and the target, so any existence check passes but launching fails. It sets the selected item's ExePath directly, clicks BtnExec, and checks that both buttons are enabled and ControlBox is true. Then it closes the dialog and checks that c.Main is still visible. The fix itself probably means restoring the controls in a catch or finally around the start, and that still needs a look.